Across the calculation functions, the state that means "this logged-parameter (LP) argument has not had its data requested yet" goes by several names. This file checks Not_GetData, and other files check Defined, Undefined or NoData for the same moment in a parameter's life. That makes the code hard to read. Worse, any function whose name does not match the state a new parameter actually starts in will never schedule that LP for loading. I want one agreed name for this starting state, used the same way by every function.

In this file, every function walks func.Parameters and, for each LP argument still in Parameter.State.Not_GetData, sets its LP.DateRange from func.Formula.DateRange and moves pState to GetData. The assignment comes in two forms. The loops indexed by idex assign func.Formula.DateRange directly, so the parameter shares the formula's instance. The foreach-over-param blocks, and the block near the middle that checks pType first, wrap it in new DateRange(...). Most indexed loops guard with idex != 0, because slot 0 is the output LP. One loop further down checks only pState, with no idex guard.

The problem is naming, and it is not confined to this file. Other calculation files test Parameter.State.Defined, Undefined or NoData at exactly the same point, with the same follow-up of setting the range and switching to GetData. Together they describe one transition: a parameter that nobody has asked data for yet gets a fetch scheduled. Four names for one idea already make the code confusing. If these are distinct enum values rather than aliases, it is worse. A parameter starts in whichever value its constructor or parser sets, and any function that tests a different name silently skips it. The LP would then never reach GetData and would never count toward HaveData.

I want a single state, Parameter.State.Initial, and I will use it in every one of these checks in this file and in the sibling files. I could keep the old names as aliases pointing at the same underlying value. That would compile with fewer edits, but it keeps the drift that caused the problem and lets a future function pick yet another spelling. Renaming every comparison makes any leftover reference fail to compile. The enum itself and the place where a new Parameter gets its first pState probably need to change as well, so that Initial really is the starting value. I still need to confirm that with a look.

I am deliberately not touching the surrounding behaviour. The shared-versus-copied DateRange difference stays as it is. So does the missing idex != 0 guard in the one loop, and so do the arguments counters. This pass only unifies the state name. Folding behavioural changes into it would hide them. The sibling files contain other edits, such as dataFormula.FLP becoming FLP, that belong to those files and have no counterpart here.

There are some edge cases to check. If anything persists pState as an integer, or compares it numerically, the enum ordering matters. I need to check that Initial keeps the value the old names had, or that nothing depends on that value. Any switch over Parameter.State that has a case for Not_GetData, Defined, Undefined or NoData has to collapse into one case, and must not end up with two labels for the same value. After the edit, a project-wide search for the old names should return nothing.

A test should build a formula with several LP parameters in their default state and run each calculation function. It should assert that every non-output LP ends up in GetData, with a DateRange equal to the formula's. Where the function uses new DateRange(...), the test should assert a distinct instance, and where it assigns directly, the same instance. Parameters already in GetData or HaveData must keep their existing range and state. In the idex-guarded loops, slot 0 must be left unchanged. Finally, the test should check that a freshly constructed Parameter reports Initial.